When background jobs report progress to a notification row that has never been shown (no window handle yet), the update runs directly on the job's thread instead of the UI thread. That touches WinForms controls cross-thread. Updates should always be marshalled to the thread that created the control, whether or not it has been displayed.

RunOnGui decides whether to marshal by checking InvokeRequired. WinForms returns false for InvokeRequired when the control has no handle, and a row in a notification center that was never opened has none. So a job thread calling in takes the direct path and runs the action on itself. That mutates pbProgress and the other controls off the UI thread. Calling BeginInvoke would not rescue it either, because BeginInvoke needs a handle too. Forcing handle creation from the worker thread would bind the handle to the wrong thread.

I will record the creating thread and SynchronizationContext.Current as readonly fields at construction. Marshalling will then depend on comparing Thread.CurrentThread to that saved thread, and the work goes through Post, which has no handle dependency. The existing guards stay in place: the IsAborting early return, and the IsDisposed check inside the posted callback. If the control was built where no context exists, the action runs directly as before. A test should build the row on a UI thread, never show it, and report from a worker. The action should then execute on the UI thread.